When a user record is opened for editing, the stored password is written into the password box and into view state, so it travels to the browser with the page. The password should stay on the server, and saving without retyping it should keep it unchanged.

When a row has a non-empty Password, the code switches txtPassword to password mode. It then puts the real value into the box text, into ViewState["Pwd"] and into the dtMasterInfo row for USERMASTER/Password/txtPassword. Password mode keeps the box from rendering its text, but the value itself is still part of the page's view state through ViewState["Pwd"]. I will put a fixed mask, "******", in all three places. Hiding the box or clearing it would look like an empty password and risk clearing it on save. Keeping the three values identical preserves whatever comparison the page makes between the box, view state and master-info row.

The save path still needs a look. It must treat a posted "******" as "no change" and keep the stored password. It probably compares against ViewState["Pwd"] or the dtMasterInfo value to detect edits, and it must not write the mask into the database. A user who deliberately types "******" as a new password would be indistinguishable from the mask, which is a small ambiguity to keep in mind. A test should check three things: the rendered page and view state never carry the stored password, saving with the mask untouched leaves it unchanged, and typing a new value replaces it.